Subscription levels are spread over several enum types with different names, and the shared one in alroVel.User.Subscription lacks levels (Trial, Automatic, Unlimited) that the settings screen compares against. We want one subscription-type enum, used with consistent member names across settings, dashboard and training, so the code builds and every screen reads the same levels in the same order.

In this settings class, the expiry display, the upgrade-availability property and ShowTrial all compare _subscription.Type against members of a nested dravivioUserSubscription.SubscriptionType. The dashboard uses yet another name, dravivioSubscriptionType. Training uses dravivioUserSubscriptionType with uppercase members that do not match its declared Free/Standard/Premium. The shared enum has only three values, so it cannot serve the settings comparisons. I will make dravivioUserSubscriptionType the single type, giving it Free, Trial, Automatic, Standard, Premium and Unlimited, and point every reference at it.

Ordering matters more than naming. The code shows that these properties rely on enum order: greater than Trial, less than Automatic, at most Automatic. So the ascending order of the values has to match whatever order the older types had, and I still need to check that. Renumbering Standard from 1 to 3 and Premium from 2 to 4 could also affect anything that stores or serialises the numeric value, which needs a look. Training switches to the Pascal-case member names. A test should pin the relative order of the members and check that each settings property gives the same result as before for each type.